MainMenuManager has a few awkward local names that make it harder to read. The download progress callback's parameter is spelled "progres". The query that fetches the id SQLite just assigned is called "sqlQuery2" in each of the three places where words, categories and phrases are copied into the new database. That name says nothing about what the query does. Please give these locals clear, correctly spelled names so the download and migration code reads plainly. Behaviour must stay exactly the same.

In the download handler, the lambda passed to `_webRequestManager.DownloadPackage` takes a parameter named `progres`. It divides that value by `package.file_size` to get a fill from 0 to 1, sets it on `_progressBar`, and formats it as a percentage for `_progressText`. The misspelling is only cosmetic. It does make the comment above it, which talks about the progress value, read oddly against the code. I'll rename it to `progress` in the parameter and in its one use in the division.

In the migration code there are three blocks, one each for words, categories and phrases. Each inserts a row, then runs "SELECT last_insert_rowid() AS id" through `_newDB.QueryFirstRecord`, typed as `WordData`, `CategoryItem` and `PhraseData` respectively. In all three the query string is held in `sqlQuery2`. That name only says it is the second query and hides its purpose, which is fetching the id just assigned on the same connection. I'll name it `lastInsertIdQuery` in each block. Each declaration sits in its own inner block and its `success` out variable is declared alongside, so reusing the same name three times should not collide. A shared field or helper could remove the repetition, but that goes beyond a rename, and I want behaviour untouched.

The SQL text, the generic types, the `success` checks and the progress math all stay as they are. These are locals, so nothing outside the file refers to them. The main risk is a missed reference that breaks compilation, and the compiler will catch that. No new test is needed beyond a build. If there is coverage of the download progress display or the word, category and phrase migration, it should still pass unchanged.